The movement code in the player script has several fallback branches: idle, not grounded, blocked running or strafing, and the outer else. They only pull the player down by gravity, but they build that move in a local called `tempVector`. The name says nothing about what the vector is for, so each block looks like a scratch calculation instead of the gravity step it really is. Anyone reading or changing the movement logic has to decode every one of them. These blocks should read plainly as gravity applied to the character controller, with exactly the same runtime behaviour as today.

The main movement update and the strafing section both fall back to the same small pattern when the player isn't actually moving in a direction. It starts a local vector at `Vector3.zero` and subtracts gravity times `Time.deltaTime` from its y component. It then passes that vector, scaled by `Time.deltaTime` again, to `controller.Move`. The main update uses `playerGravity` in four places: the else of the walking branch, the else of the running branch, the idle state, and the outermost else. The right, left and back strafe branches use `playerGravityStrafe`.

Every one of these locals is called `tempVector`. That is the whole problem. Nothing in the code is wrong because of it, but the name hides intent. A reader scanning the state machine sees a "temp" vector and has to read the next two lines to learn it is the downward gravity step. With seven copies spread across the file, that friction adds up. A name that says what the vector is lets the branches read at a glance: walk, run, or just fall.

I am going to rename the local to `gravityMove` in each of these blocks and change nothing else. One option is to pull the three lines into a helper that takes the gravity value. That would remove duplication, but it changes the shape of the code and brings in a new member. It also raises questions about the two gravity fields, which I don't want to mix into a readability fix. A pure rename is easy to review and can't change behaviour. Each `tempVector` is declared in its own block scope, so renaming them one at a time introduces no shadowing or name collision. I still need to check that no enclosing scope already declares a `gravityMove` local, since C# rejects a nested local with the same name as one in an outer scope.

I am keeping the arithmetic identical on purpose, including the fact that `Time.deltaTime` is applied twice, once when building the vector and again at the `Move` call. Whether that is the intended scaling is a separate question that deserves its own look. Folding it into a rename would make this step no longer behaviour-neutral. The strafe blocks keep `playerGravityStrafe` and the others keep `playerGravity`, exactly as now.

Other places in the file may also use `tempVector` for unrelated purposes. I am not touching those, because the goal is specifically to label the gravity-only moves. Renaming every temporary would blur that. Since the locals are block-scoped, nothing outside these blocks refers to them, and no other file needs to change.

There is no behaviour to pin down beyond "unchanged". The meaningful check is that the project still compiles. A quick play-mode pass should then show the player still settling to the ground when idle, when blocked while walking or running, and when the strafe joystick is held against an obstacle. If a movement test exists, it should show the same vertical displacement per frame in those states before and after.